Reading or writing the "Identifier" field by name through this class's string accessors does not work the way ModuleName, Formula and Updated do. Requests for it fall through to the base class. Identifier should be settable and readable by name like the other string fields, so callers get consistent behaviour.

SetStringValue and GetStringValue compare sName against "ModuleName", "Formula" and "Updated" and handle each one directly. Any other name goes past the "//" marker, probably to the base implementation. The doc comment above SetInt32Value says outright that Identifier has no branch in either accessor and is left to the base class. So the class's own Identifier property is never touched by name here. Whether the base class stores its own copy or simply ignores the name still needs a look, but either way it diverges from the property callers actually read.

The fix is to add an Identifier comparison to both accessors, in the same CompareTo style as its neighbours, and to reword the comment so it no longer claims there is no branch. Routing through the base class is the current behaviour and is the problem. The accessors use independent ifs with no else, which is harmless because the names are distinct. A test should set "Identifier" by name and then read it back, both through GetStringValue and through the Identifier property.